The data layer compares status columns against bare numbers, such as 3 for a deleted test point and 1 for an active location or plan. Readers have to guess what these values mean, and a changed value would silently break the queries. The comparisons should name the status they mean.

In this file, the lookup for an existing copy of a test point filters TestPointMaster by TestPointGroupId and LocationId and excludes rows whose Status is 3. The comment above it explains that status 3 rows do not count as an existing copy, but the literal itself says nothing. The same `!= 3` check appears in other data classes, along with `== 1` checks on LocationMaster and TestPlanMaster. The codebase already has a TestPointStatus enum, which is used elsewhere as TestPointStatus.Removed. I will compare against the Deleted member, cast to int, instead of adding another constant.

This only holds if TestPointStatus.Deleted really equals 3. That is worth confirming in the enum, and a small test could pin that value. The query logic stays as it is, including the ToList before FirstOrDefault. The cast constant should still translate cleanly into SQL. The remaining literal-3 queries in the other data classes need the same treatment, with LocationStatus.Active and TestPlanStatus.Active used for the `== 1` checks.